The countdown timer component has confusing field names: the Text component is held in `textTtime`, and the remaining-time span is `timex`. The same vague `timex`/`timef` names turn up in other scripts with different meanings. Anyone reading the timer logic has to work out what each field holds. I want the countdown component's fields named for what they mean, the remaining time and the displayed text, with no change to how the countdown, the low-time warning or the display behave.

Right now `textTime` holds its Text component in `textTtime` and the remaining countdown in a public `TimeSpan timex`. In `Start`, `timex` is set from `timeM` and `timeS`, and `endTime` is computed from UTC now. After that, `timex` is the time left, recomputed in `FixedUpdate` as `endTime` minus now. It is clamped to zero when `InputManager.manager.overTime()` fires, compared against 10 seconds to enable the animator, and formatted into the label. Its role really is "time left", so I'll rename it `timeLeft`, and `textTtime` becomes `text`. That is clearer than keeping `timex`, which elsewhere means a cooldown length. I'm also renaming `buyStamina`'s `timex`/`timef` to `cooldown`/`timeLeft` so the two scripts agree.

This is a pure rename. The conditions (`<= 0`, `<= 10`), the order of the `overTime` call and the clamp, and the `"Time  "` format string all stay exactly as they are. Naming the field `text` makes the last line read `text.text`, which is a little awkward but unambiguous inside this class.

The risk is in `timex` being public. Other scripts may read `textTime.TT.timex`, for instance to add time when `canGetmoreTime` is true. I still need to search the project for such references and update them. Unity also drops serialized values when a serialized field is renamed. `TimeSpan` isn't serialized by Unity, though, so probably nothing is lost. The check afterwards is that the project compiles and that the countdown still shows the same minutes and seconds, stops at zero, calls `overTime` once, and starts the animator at ten seconds or less.